When a cashier types a product into a voucher that is not yet in the item master, or adds one through the quick product form, nothing reliably writes it to the product master. The item does not become a real product with a base unit and prices. A known barcode does not get its new prices either. Users want these products saved as part of the voucher flow: a new barcode should become a new product, and a known barcode should pick up the new cost and sale price. Prices typed with tax included should be stored without the tax, so they match how the master stores them elsewhere.

The voucher form already has insert_To_product_master(Barcode). It works from whatever parameters are on obj.cmd and decides between a new product and a known item. Nothing in the form gathers a product's fields into those parameters. So neither the voucher itself nor the quick product form has a single call that turns "barcode, description, category, unit, cost, sale price, tax percent" into a saved product. I want one public entry point that the quick form can also call.

I'd rather reuse insert_To_product_master than write another insert path. It already owns the new-versus-known decision and the history write, and a second path would drift from it. My job is only to fill obj.cmd with every parameter it expects: @productId, @code, both names, category, unit, @conversion of 1, @mode "Base Unit", prices, dates, user, a null @image, and so on. The description goes into both the English and Arabic name, and wholesale price takes the sale price. Tax status 1 means the item follows its category's rate.

Several values have to be looked up first. The category comes in as a display name, so I resolve it against category_nameAR or category_nameEN depending on language, filtered by GetCompanyBranchFilter. If it isn't found I pass DBNull rather than fail. ProductId has no IDENTITY and is the key of the whole table, so the next id is ISNULL(MAX(ProductId),0)+1 over all of Product_master, not per company, and it doubles as the code. For the history row of a known item I need that item's own ProductId. I match it the way insert_To_product_master does: barcode plus the company/branch filter, narrowed by product_itemId when one is set, otherwise by umcombo's unit when it isn't blank. With no match, the history id stays the new id.

Tax handling matches what insert_To_product_master does for known items. When inclusiveTaxPrice_checkbox is checked and the tax percent is above zero, cost and sale price are divided by 1 + rate/100 and rounded to 5 places. A zero rate or an unchecked box leaves them untouched. A Nothing Batchno becomes an empty string. I clear obj.cmd.Parameters at the start, because the lookups add @barcode and @categoryName. I clear them again after the insert so later queries on the shared command don't carry stale values. Failures go to the usual MsgBox rather than crashing the voucher.

The quick product form needs a look so that it calls this with the right argument order. It should not keep its own insert logic. The mode argument is accepted but isn't used here, so I should check whether callers expect it to matter. The lookup of the known item's product depends on product_itemId and umcombo reflecting the row being entered, which still needs checking from the quick form's side.

A test should pin several things down. A new barcode creates a product whose ProductId and code equal the previous maximum plus one, with an empty table giving 1, and with a single base unit of conversion 1. A known barcode with a matching itemId or unit writes history under its existing ProductId. Inclusive prices with a nonzero rate are stored divided and rounded to 5 places, while a zero rate leaves them as entered. An unknown category name saves with a null category. Afterwards obj.cmd has no parameters left.